MonitorTests and CheckSupportTests each carry their own private copy of the same helper. It reads an exact number of bytes from a network stream, or gives Nothing if the stream closes early. I want one shared copy so the two can't drift apart and later tests can reuse it.

MonitorTests and CheckSupportTests each declare a Private Shared ReadExact(NetworkStream, Integer). The two bodies are identical. Each allocates a buffer of count bytes and loops on s.Read until it is full. It returns Nothing as soon as a Read yields 0. The duplication exists only because each class wanted the helper privately. The test project already has a Friend Module SharedSteps holding common helpers, so that is the natural home. A base test class would be the other option, but it would force an inheritance relationship these classes don't otherwise need.

I'll move the function into SharedSteps unchanged and add a short summary comment. Both the early-close Nothing result and the partial-read loop stay as they are. The module doesn't import System.Net.Sockets, so it needs the parameter type written as Net.Sockets.NetworkStream. It is a module member, so existing unqualified calls in both classes should still resolve once the private copies are deleted. I'll build to confirm nothing else shadows the name, then rerun both test classes to make sure their behaviour is unchanged.